On the self-service Health History page, opening the employee's placement with Edit shows an empty functional supervisor list, even when the placement's job reports functionally to another job and a manager is placed in that job. The manager's name does not appear, and the supervisor already stored on the placement is not selected. Edit should list the people placed in the job that the employee's job reports to, and it should pre-select the stored supervisor. Without this, editing a placement either drops the supervisor or forces the user to pick one again from a list that has no entries. The administrative supervisor list appears to have the same fault.

The placement edit paths look up the employee's job description first. They call GetJDbyEmployee with the employee id set as the envelope's master and read JD_ID from the first row. Next they call GetFunctionalToEmployee, and in the administrative branch GetAdministrativeToEmployee, but they pass an envelope whose master is still the employee id or was never set. The JD_ID they just read goes unused. The candidate query, which probably filters on a job id, matches nothing, so the combo stays empty and has no placeholder. The stored JBT_ID_FUNC supervisor therefore cannot be chosen.

To fix it, I set the fetched JD id as the envelope's master right before each candidate call. I could rewrite the lookup to take the employee id and do the join itself, but the surrounding code already fetches the JD id and item-building only needs the returned rows. Setting the master keeps the fix in the pages. In the administrative branches some code passes the first envelope by mistake, for example objenv instead of objenv1 or objEnvelope1_ instead of objEnvelope2_. I switch those calls to the envelope that belongs to the branch and set the JD id on it. The same pattern appears in the initial bind and again in the edit bind of each page, and in several pages. I have to fix every occurrence, and the comments that say the list is "for the same employee" need correcting too. Only the first JD row is used, which is how the code already behaves.

The test builds its own data. It creates a hired employee, a manager job, and the employee's job pointing to that manager job through JBT_ID_FUNC. It adds a manager employee placed in the manager job and sets the hired employee's placement to name him as the functional supervisor. The test loads Ess/HealthHistory.aspx, clicks lnkEditPlace in the Place footer, and asserts that ddlEditFuncToEmployee contains an option with value k+"M" that is selected and shows "Mona". Cleanup removes the extra placement, the employee, and the job before removing the hired fixture.

I don't test the administrative list here, though the same fix covers it. A follow-up test could cover it the same way.